The raster statistics and plausibility code, and the project wiring around it, is full of casts that do nothing: interface casts to IModifiable or INotifiable on objects whose declared types already expose ModificationController or NotificationController, (uint) casts on values that are already uint, and (double) casts on numerators that would be promoted to double anyway. They make the rate formulas hard to read and hide which conversions really matter. The redundant casts should be removed across the project. Computed rates, statistics and event wiring must behave exactly as before.

In this file the fixed statistics subtract the 8-byte output header with a ternary that casts OutputLength to uint before subtracting EVENT_OUTPUT_AREA_DISTAB17_HEADER_SIZE. The per-raster check computes variablesPerSecond and bytesPerSecond by taking an integer product as ulong, wrapping it in an explicit (double), and dividing by RasterMinTime cast to double. When the tracker is attached to a project, it subscribes OnProjectModified through ((IModifiable)project) and OnProjectNotified through ((INotifiable)project.Configurations). The (double) around each product changes no value, because the ulong product would be promoted to double anyway. They are noise, and they make the arithmetic look more delicate than it is.

For the arithmetic I keep every cast that has an effect. The (ulong) on Length and on OutputLength - 8 stays, because it makes the multiplication by 1000000 run in 64 bits. The (double) on RasterMinTime stays, because it is what moves the division to floating point. The ulong product is then promoted to double by the usual rules, so the result and the final truncating (ulong) conversion are unchanged. Dropping the (uint) in the header ternary relies on OutputLength already being uint, which the ternary's uint result and the other arm's 0 fit. I still need to check its declared type before I trust that. If it is a wider or signed type, removing the cast would change the code or stop it compiling.

The interface casts are the risky part. Removing ((IModifiable)project) only compiles if the declared type of project exposes ModificationController itself, and not only through an explicit interface implementation. The same holds for Configurations and NotificationController. I'll let the compiler decide. Where a member turns out to be explicit, I'll keep that cast rather than change the interface. The same cleanup applies in the related files: ProjectRasters modification brackets, calibration handle Add, the constructors setting Owner and Parent, the MaxDaqList minimum, the trigger address, and the DAQ sample count ceiling. In each place I need to confirm the source type already matches the target.

A test should pin down the numbers, since that is where a silent change would hurt. Length 50 with RasterMinTime 10000 must still give 5000 variables per second, and OutputLength 208 must still give 20000 bytes per second. Output lengths of 8 or less must still count as 0 bytes in the statistics. Attaching to a project that has configurations must still run CheckPlausibility once, and later modification and notification events must still reach OnProjectModified and OnProjectNotified.